The view-model that already exposes SelectedSafetyCards does not surface the hazard and risk fields of its underlying entity. That entity carries the risk factor, the hazard description, the likelihood and severity descriptions, the current and initial risk counts, consequences, controls, and the current and initial likelihood and severity ids. Screens bound to this view-model cannot show or edit these values. They also do not mark the record dirty when the values change. Each field should be readable and editable through the view-model, behave like the other entity-backed properties, and notify the UI when it changes.

Right now the view-model class in the EvraTo.Framework.Common.Module.ViewModelBase namespace stops at properties such as SelectedSafetyCards, which raises PropertyChanged through RaisePropertyChanged with a lambda. The entity behind it holds a set of hazard-assessment fields, and none of them is exposed. A view that wants to bind to the hazard description or the initial severity id has no property to target. Binding straight to Entity would skip the dirty tracking that AddConditionalIsDirty provides, and it would also skip the view-model's change notifications.

The need is the same as in several sibling view-models that are getting one extra field each, such as ChildDetail, AddressMaster, ScheduleTask, HoldName, Imonumber, CraneName, Auxiliary, Dimensions and CustCmpId. They all use one established pattern. The getter returns the entity value, or default(T) when Entity is null. The setter does nothing when Entity is null. When the value differs according to object.Equals, the setter writes it through and calls AddConditionalIsDirty. It then raises PropertyChanged for the property whether or not the value changed. I will follow that pattern exactly for the twelve hazard fields so the class stays uniform with its neighbours and the rest of the framework.

I could add a private generic helper to shorten the repeated boilerplate, or keep backing fields in the view-model. A helper would break with how every other view-model here is written. Backing fields would duplicate state that already lives on the entity and risk drift. The entity is the single source of truth, so pass-through properties fit best.

Types matter. Ten of the properties are strings and use default(string). RiskCount and InitialRiskCount are ints and default to 0 when there is no entity. object.Equals on ints boxes both values but compares them correctly. The naming needs care: HazardseverityDescription has a lowercase "s". I will mirror the entity member name exactly, because the getter and setter must compile against it. Whether that spelling is intended is unclear, and XAML bindings will have to use it as written. The likelihood and severity ids are strings, and nothing in the setter checks them against a lookup list. Any validation must live elsewhere.

The entity type probably already has these members, since other files in this batch presume the same on their entities. That needs a look before building. Views or data templates that will bind to these properties also need updating, and those are outside this class. No dependent or computed property is raised alongside. For example, changing a likelihood or severity id does not recalculate RiskCount here. If the UI expects that, it needs separate handling.

A test should pin down several behaviours. Each getter returns the entity value, and returns null or 0 when Entity is null. Setting a different value updates the entity and marks the view-model dirty. Setting an equal value leaves the dirty state alone but still raises PropertyChanged with the correct property name. Setting any property while Entity is null neither throws nor raises a notification. The two int properties deserve a check that an equal boxed value is not treated as a change.